The static members that the G50 XML command classes read from XmlManager (the XML command factory, the log writer, the captured main-thread culture and the communication manager) are being renamed to a new naming scheme. Every command class that reaches into XmlManager, including the system-data request class, still uses the old member names. Once the rename lands, these classes will no longer build. They need to point at the renamed members and keep working exactly as before. Request building, the fallback when no factory is set, logging, the worker-thread culture and asynchronous sending must all stay unchanged.

This class builds an XmlSystemData request in Code mode and sends it. It then waits for the reply and parses it into a G50SystemDataModel. Along the way it touches four XmlManager statics. The first is m_XmlFactory, which builds both the request and the parsed reply command. When that factory is null, the class falls back to the static XmlFactory.CreateXml. The second is m_Log, which writes the [XML SEND] and [XML RECEIVE] lines. In ThreadSendXml the worker thread uses m_CurrentCulture to set its CurrentCulture and CurrentUICulture, and m_CommManager to call AsyncSendXmlString. All four are being renamed to g50base, mLog, MainThreadCulture and xmlCommManager. So this file has to follow, along with the function-control, M-NET and contact classes that read the same members.

I am doing a pure reference rename rather than adding wrappers or compatibility aliases under the old names. Aliases would leave two names for the same shared state, and that undercuts the point of the rename. Each use site maps one-to-one to a renamed member, so nothing about when or how these members are read changes.

The part I must not disturb is the null check on the factory. In this class, the request and the reply both branch on whether the factory member is null. When it is null, they use XmlFactory.CreateXml with the type XmlSystemData. Both checks must now test g50base, so the fallback still works when no factory instance is set. Renaming the call but missing the condition would be easy, and that would break the fallback. The reset of m_StatusCodeString to HttpStatusCode.NotFound before each send is this class's own state, so it stays as it is. The worker thread must keep setting both the CurrentCulture and the CurrentUICulture from the one renamed culture member.

Beyond this file and the other command classes, the XmlManager declaration itself has to carry the new names. Anything else that reads these members probably needs the same update, and that still needs a search across the project before the build will pass. For tests, the build itself is the first check. Beyond that, a test should show three things. A system-data request with no factory set still produces a request through the static fallback and parses the reply. The status reads NotFound when no response string arrives. The send thread runs under the culture XmlManager captured, and log output still carries the SEND and RECEIVE markers.